Several spots in the scripts carry casts that do nothing. Examples are the explicit GameObject casts around Instantiate when spawning record buttons in RecordView, and a double float cast in the note-percentage math. They clutter the code and draw redundant-cast hints. Remove them without changing runtime behaviour.

In RecordView, both loops spawn a button with `(GameObject)Instantiate (RecordButton)` and then parent it under ScrollContent. The `RecordButton` field is probably typed as GameObject, so the generic `Instantiate` overload already returns a GameObject and the cast adds nothing. I'll drop it in the story-record loop and the plain-record loop alike and leave the rest of each loop as it is. Once the cast goes, the assignment only compiles if that overload really returns GameObject. If the field were declared as some other type, the build would catch it right away, so there is no hidden risk.

GameController has the same pattern. `PercentNotes` casts both `collectedNotes` and `totalNotes` to float. Casting the numerator alone already forces float division, so the second cast is redundant, and I'll remove it in all three places. The existing comment about `totalNotes` being 0 still applies. The division still produces NaN before the int cast, so the edge case behaves as before. Nothing new needs testing beyond checking that the percentage and the spawned buttons come out unchanged.